When the connection drops more than once, recording the functions that were running throws, because an entry for that function already exists. On reconnect, restarting a function whose data-model element is not a method item crashes. Disconnect and reconnect should survive repeated drops and missing method items.

When the connection is lost, the code walks the running functions. In the branch that keeps them, it copies each entry from RunningModule into RunningModuleBeforeDisconnection with Add. If that dictionary still holds an entry for the same function from an earlier disconnect, probably because it was never cleared or a second drop came before a full reconnect, Add throws on the duplicate key. Assigning through the indexer instead overwrites the stale entry with the current module. That fits what the dictionary means: the latest state before this disconnect.

On reconnect, the configuration for StartFunction comes from _DataModel.GetElementValue(disconnectedFunction, false) cast with "as" to MethodItem, and .Configuration is read right away. A null or non-method element gives a NullReferenceException. I'll keep the cast, check it for null, and pass a null configuration so the restart still goes out. Whether the receiving side accepts a null configuration still needs a look. Tests should cover two disconnects in a row without an exception, and a reconnect where the element is missing.